The working-time registration ignores the configured start and end hours of the working day. Every day's range is built only from calendar dates, so hour-based boundaries never take effect. Days should honour those hours, and each following day should still begin on the correct date.

Inside the day loop, `poczatekDniaRoboczego` and `koniecDniaRoboczego` are meant to be shifted by `godzinaStart` and `godzinaKoniec`. The code calls `.Add(...)` on them without keeping the result. `DateTime` is immutable, so both values stay at their unshifted dates and the hours are silently dropped. The fix is to assign the returned value back to each variable. Note that `koniecDniaRoboczego` is computed as `poczatekDniaRoboczego.AddDays(1)` before the start hour is applied, so the end hour is added to that next-day value. The fix leaves this ordering as it is.

Once the start really carries a time of day, the loop's final step no longer works. It advances with `poczatekDniaRoboczego.AddDays(1)`, which would carry the start hour into the next iteration. The start hour would then be added again there, and the time would drift by `godzinaStart` every day. Taking `.Date` before `AddDays(1)` resets each iteration to midnight of the next calendar day. This is probably cleaner than subtracting `godzinaStart` back, since that value may be null. When both hours are null, behaviour matches today's.

A test should use a start hour such as 8:00 across several days. It should confirm that each day's start includes that hour and does not accumulate, that the end includes `godzinaKoniec`, and that the dates advance one per iteration.